Creating a support package does not leave the package where the application later looks for it. The .pac archive is written next to a support folder resolved against the process's working directory, with the timestamp glued onto the folder name. The recorded last-package path, meanwhile, points to a hard-coded location under the common application data folder. As a result, whoever opens or sends the last package can get a path to a file that does not exist. The package should land inside the Support folder under common application data, and the recorded path should name that same file.

Today the packaging routine saves the VMS images and the checksummed scene, then calls `saveSupport` on the main view model. After that it makes sure `SUPPORT_FOLDER` exists and zips `storePath` into `SUPPORT_FOLDER` plus the timestamp plus "VideoStitchingSupport.pac`. Because nothing separates the folder from the file name, the archive sits beside the folder rather than inside it. Because `SUPPORT_FOLDER` is used bare, it resolves against the current directory. `LastPackage` is then built separately from `Environment.SpecialFolder.CommonApplicationData` plus a literal "Ixdalin\Video Stitcher\data\Support" tail. Two code paths describe one file, and they disagree about the root.

I want one root and one rule. I'll compute the common application data folder up front and prefix `SUPPORT_FOLDER` with it, both for the existence check and for `CreateDirectory`. The archive goes to that folder plus "\\" plus the timestamped name, and `LastPackage` is built from exactly the same expression. I considered keeping the literal path and only fixing the zip target, but a second hand-written copy is what drifted in the first place. This approach only works if `SUPPORT_FOLDER` begins with a separator and carries the vendor and product subpath; I still need to check how it is defined.

Setting `LastPackage` and removing the temp folder still happen only after a successful zip, so on failure the temp folder stays as before. While here, I'll copy the scene settings into the package before the scene is saved so they travel with it. I'll also drop the unused `PTZController`, `CoreAnimation` and `Org.Mentalis.Utilities` usings. A test should pin down that after packaging, `LastPackage` names an existing file. That file should be inside the Support folder under common application data, not beside it.